In SetPlayerRank, the local that holds the league tier read from the rank attributes is called gameMode. It holds a tier value such as "Master", not a game mode, and that is easy to confuse with State.GameMode. It should be named for what it holds so the Master check reads correctly.

SetPlayerRank switches on State.GameMode. For "Versus" it looks up the attribute named 400645L, and for "Draft" the one named 400646L, and stores that attribute's string value in a local called gameMode. The later guard skips updating State.PlayerRank when that value is "Master" or missing, or when rank is null or not positive. The comment right above the guard talks about the "Master tier", so the value is a tier. Calling it gameMode next to a switch on State.GameMode invites someone to compare it with mode names or to swap the two.

I'm only renaming the local to tier at its declaration, both assignments and the guard. The lookups, the attribute names and the conditions stay exactly as they are, so behaviour doesn't change. The local is private to this method, so nothing else needs updating. No new test is needed. Any existing tests for the Master skip and for zero or null ranks should still pass unchanged.